When the message mailer hits a message that has no recipient email (no supervisor, department or sub-department address), it marks that message as failed and then stops working through the rest of the batch. Later messages in the same run are never tried. One message without a recipient should fail on its own, and the other messages should still be processed in that run.

In the FromEmployees path of the message mailer, a message with no recipient is passed to message.SendFail with the "Could not find a recipient email…" text and logged at debug level. Then the code returns, so it leaves the whole method instead of going to the next message. Every message after it in that batch stays unprocessed until some later run. Changing that return to continue fixes this: only the bad message is skipped, and its failure is still recorded. I don't want to restructure the loop, because that one statement is the cause.

The existing test covers one no-recipient message followed by one refused message, and only because they come from different paths. To pin the bug down, I am adding a second message from the same author with no recipient, so two no-recipient messages sit back to back. The test should check that both get the same "F|…" failure row, that the refused message's failure is now the third row, and that no mail goes out. Separately, the service's Start swallows exceptions after logging them. I am rethrowing there so a scheduling failure surfaces, and adding a test for that too.